Several UI methods hold instantiated objects in one- or three-letter locals such as `w`, `tmp` and `ccs`, which hide what the objects are. In `ShowMovieReward_Adventure`, the popup variable should say it is the reward window. Readers can then follow the popup setup without guessing, and behaviour stays unchanged.

`ShowMovieReward_Adventure` turns on `rewardButton`, instantiates `advRewardWindow` into a local called `w`, names it "AdvRewardWindow", parents it under "ui_popup_place", and resets its local scale and position. The name `w` says nothing, and the same throwaway style appears across the codebase. I'm renaming the local to `rewardWindow` so it matches what it holds. I'm not restructuring the method or adding a helper for the popup setup, even though the same SetParent to "ui_popup_place" happens elsewhere. This work is about readability only, and merging the setup would go beyond a rename.

The variable is local to the method, so nothing outside depends on it. Every use inside the method has to switch to the new name, or it won't compile. No behaviour changes: same prefab, same object name, same parent lookup, same scale and position. Compiling is the real check. A test could still assert that the popup appears under "ui_popup_place" with the name "AdvRewardWindow".